The receive and transmit PDO communication views build their view models the same way, so a single communication parameter view model cannot tell whether it belongs to an RPDO or a TPDO. Each view should show and edit the parameters that fit its own direction.

Right now the ReceivePdoCommunicationViewViewModel and TransmitdoCommunicationViewViewModel getters each lazily create a PdoCommunicationParameterViewModel from nothing but _groupItemViewModel. Because both calls are identical, the view model has no way to know which direction it serves, and any direction-specific behavior would need guessing. The simplest fix the code suggests is to pass a boolean at construction: true for the receive getter and false for the transmit one. The getters stay lazy and cached, so each one still builds its instance only once. The constructor of PdoCommunicationParameterViewModel has to take the new flag and use it. Its other callers probably need checking as well.

I am also dropping the unused GsdmlComposer.Gui.Helper.ViewModels using in this file. That only compiles if nothing still needs it, so I will check that. A test should confirm that the receive getter yields a view model flagged as receive and the transmit getter one flagged as transmit. It should also confirm that repeated access returns the same cached instance.